The enum of cutting/bucking reason codes in the StanForD 2010 V2p1 schema classes contains many members that do not belong to that schema version. Code can pick them and write XML that fails validation. The enum should only offer values the V2p1 schema defines.

The enum currently holds the schema-style members such as "Other manual", defect, firmness, secondClass and size. Mixed in with them are PascalCase names (Arbitrarily, AssortmentOptimisation, BarkPassTopFailure, BottomDefect, QualityBucking, RejectedLog, UnknownOrOther, VirtualCut, VolumeBucking) and upper-case codes (FALLEN, QUALITYCONTROLER, PHEROMONE, PRODUCT, STUMP, TIPPED, TOP). None of the extra members carries an XmlEnumAttribute, so they serialize under their bare names. Those names are probably not in the V2p1 value lists, so a file produced with them is invalid. I could keep them and mark them obsolete, but that still lets them compile and reach the serializer. Deleting them makes any caller that uses them fail at compile time, and that is the point.

Callers that depend on these names need to move to real schema values. The CuttingReasonType switch that maps to ForcedCut is one such caller, and the other files show it already moving to Decay, Damage, Crook and similar members. The rest of the solution still needs a search for remaining references. A test should serialize every remaining member and validate the output against the V2p1 XSD.